The new-account-set wizard only works when an account set is already open. With none open, it cannot load its starting settings, and saving fails when it reads the settings row. When one is open, finishing the wizard writes the new settings into that open set instead of creating a file at the path typed in 所在路径. It also records the set in the recent-files list in a form the document list cannot read. Finishing the wizard should create a new account-set file at the chosen path and make it the open set. It should then appear correctly in the recent list.

On load, SetupWizardForm copies accConnectionString into RecordAdapter and always fills Table31 from it. NewNickInsert then writes into Rows(0) and calls AdapterManager.UpdateAll against the same connection. So the wizard edits the settings row of whatever set is open, and NameBox.Text is only stored as a path. With an empty connection string the Fill has no database to read. Even if it returned nothing, Rows(0) would still throw, as the existing comment warns.

The fix starts at load. I fill only when accConnectionString is non-empty. If the table still has no rows, I add one fresh row so that Rows(0) exists. The open set, if there is one, still supplies the defaults, and starting with no set open becomes possible.

In NewNickInsert, I turn the trimmed NameBox text into a full path with IO.Path.GetFullPath, so a relative entry is resolved against the current working directory. I create the file with the full schema through DataBaseInf.CreateAccountSet; I still need to confirm it builds every table UpdateAll touches. Then I point the settings and RecordAdapter at a Jet 4.0 connection string for that file. Every later write lands in the new set. The code could keep updating the open database and copy it afterwards, but that would still touch the old set.

Row state is the subtle part. A row filled from the old set is Unchanged or Modified, and UpdateAll would issue an UPDATE against a new file that has no such row. I need an INSERT. SetAdded only accepts an Unchanged row, so when the state is not Added I call AcceptChanges first and then SetAdded. The row I created myself at load is already Added and stays as is. The comment on Tolerance notes that CDec of bgo runs after the update. I still need to check whether other adapters in AdapterManager carry filled rows that would also need re-adding.

The recent-files entry also needs fixing. It currently removes and adds BookName & "." & BookCode, but DocumentForm reads "name,path" entries. I build one entry from the file name without extension plus the full path, and I use it for both the Remove and the Add. UsedAccFile can be Nothing on a fresh settings file, so I create the StringCollection first. The AppInfo.CurrentData assignments move to the names other code now reads: Patch for the path, CurrentYear instead of FiscalYear as an Integer, and SavedCounts instead of Counts. The log line uses AccountName and Code. These match ReportForm3 reading CurrentYear and ExportForm reading SavedCounts.

A test should cover four things. It should run the wizard with an empty connection string and check that it loads and that finishing creates the file at the full path. The file must hold exactly one inserted settings row with the entered year and month. Then it should run again with a set already open and check that the old file's settings row is unchanged while the new file gets the row. Last, it should check that UsedAccFile holds a single "name,path" entry after repeated runs, and that accConnectionString points at the new file.